When a player who has never picked a badge opens the profile editor, the Badge row does not name the badge his name tag already shows. The rows after it, down to Hobbies, also come out unfilled (the Hashtag row, for one, should read "#"). The editor should treat "no choice" as the badge the name tag displays ("Member"). Then the Badge row matches what others see, and the remaining rows fill in as usual.

Today GetLocalPlayerSelectedBadge passes SelectedBadge straight to GetBadgeWithID. For a player who never chose a badge, the selected_badge entry is probably empty or missing, so the lookup probably finds no shop item. The editor's Badge row then has nothing to name. That failure also seems to stop the rows after it from being filled, since Hashtag and the rest through Hobbies stay blank. The name tag, meanwhile, shows a default badge. The fix is to make "no choice" mean that same default in one place, BadgesManager. I'll have an empty or null SelectedBadge fall back to a fixed default badge id and leave a stored choice untouched. I prefer this to patching the editor row: every caller of GetLocalPlayerSelectedBadge gets the fallback, not just one screen. I won't write the default into settings, because that would make it look as if the player had chosen it. The name tag's own code still needs a look to confirm it uses the same id. Also, if a stored id is non-empty but unknown, the lookup can still fail, and this change leaves that case alone.

For the test, I'll extend the existing friend@example.com profile-edit run. I'll add a screen capture right after Panel_ProfileEdit2(Clone)/CentralProfile appears. Then I'll assert that the Badge/TxtValue text reads "Member" and the Hashtag/TxtValue text reads "#". Together these pin down both the default badge name and the fact that the later rows now get filled.